Saved lists of values lose their column types when written to disk. Reloading the XML infers every column as a string, so saved lists come back subtly different from the data that was saved. Saving and deleting a list should keep the dataset's structure intact across reloads.

In frmListValues, both the save path and the delete path call ds.AcceptChanges or DeleteInfo and then persist the whole DataSet with ds.WriteXml(XML_ListOfValues). That overload writes only the data, with no schema. When the file is read back, probably through a plain ReadXml elsewhere, ADO.NET has to infer the structure. Inference treats every column as a string, and it can mis-shape the tables when a list is empty or has a single row. Writing with XmlWriteMode.WriteSchema embeds the XSD inline, so ReadXml restores the real table and column definitions.

Both write sites need the same mode. If only one used it, the file's format would change depending on whether the last action was a save or a delete. Files already on disk without a schema should still load through inference, so existing data keeps working. The loading code still needs a look, in case it reads the file with a mode that ignores the inline schema. A test should save a list, reload the DataSet, and check the column types. It should also delete the only entry of a list and confirm that the tables still load.